Achievement toasts do not display reliably. When an achievement grants coins, the coin area is looked up from the toast's root rather than from the achievement layout it belongs to, so it is never shown. The achievement sprite lookup is also inconsistent with the other child lookups. The toast should show the achievement's sprite, name, points and coin reward.

In WidgetToastLayout, the achievement branch gets or adds a Node on "LayoutAchievement" and resolves its labels through GetChildLabel with paths relative to that node, such as "RightCoins/LabelCoins". Two lookups break that pattern. The sprite is fetched with GetGameObject, unlike every other child lookup here. The coins block calls toast.transform.FindChild("RightCoins"), which searches the toast root. RightCoins sits under LayoutAchievement, so that lookup probably returns nothing. SetActive then either fails or never reveals the coin area, even though labelCoins is filled in.

I will switch the sprite lookup to GetChildGameObject so it resolves the same way as the labels. In the coins branch, I will activate `transform`, which I expect to be the RightCoins transform already resolved relative to the layout node. I still need to confirm that binding in the surrounding method. Searching again from the toast root would repeat the bug. A test should raise an achievement with a coin benefit and check two things: the toast builds without error, and RightCoins is active with the coin value in its label.